The position, rotation, scale, light, laser-dimension and other property forms each use their own names for the same shared states. "Highest/lowest value across the selection", "pasted" and "selected assets disagree (mixed)" go by several different names. One consistent set of names should be used everywhere. Then every form shows a mixed selection the same way, and the project builds against the shared enums.

Today `PositionController` switches on `SpinnerModificadoType.Maximo` and `Minimo`. It uses them to find the highest or lowest value across `Assets`, starting from `float.MinValue` or `float.MaxValue`. It skips writing values when the type is `PastePanel`. It marks `RotatePath` as `TogglePTWValor.Nocoinciden` when an asset's key differs. Other forms name the same ideas differently. `ScaleController` uses `ValorAlto`/`ValorBajo`, toggles use `Varios`, `Null` or `Indefinido`, and elsewhere there are `porCodigo` and `activado`. So the shared enums and their callers have probably drifted apart. I move every reference onto one name per meaning: `ValorMasAlto`, `ValorMasBajo`, `paste` and `Nulo`.

I rename the call sites rather than add alias members with the same underlying value. Aliases would keep the confusion going. They could also make switch statements fail with duplicate case labels. Behaviour stays the same: an empty selection still yields `float.MinValue` or `float.MaxValue`, and pasted input still skips the save. Whether serialized or inspector-stored enum values depend on member order still needs a look. Tests should cover highest and lowest across several assets, the empty case, pasted input being ignored, and differing rotate-path keys producing the mixed state.